The property-page wrapper classes expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as loose get_/set_ methods marked SpecialName. C# callers cannot use them as properties, and the methods do not line up cleanly with the property members of IComPropertyPage, IComPropertyPage2 and IPropertyPageContext. These members should be real properties with the same marshaling. PageSite stays write-only, and Width, Height and HelpFile stay read-only. The bool dirty state should stay reachable alongside the existing void IsPageDirty() method. The doc comments that point readers to get_IsPageDirty need to point at the property instead.

Each wrapper class currently declares extern, InternalCall methods named get_Title, set_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each carries SpecialName. Return and parameter marshaling is set per method: BStr for the strings, Interface for the IComPropertyPageSite argument, and [In] on the setters. To C# these are plain methods. The compiler probably does not accept them as implementations of the interface properties, and callers have to write get_Title() instead of Title. I still need to check exactly how the interface slots bind today in each file.

I will turn each accessor pair into a property declaration with extern get and set accessors. MethodImpl(InternalCall) and SpecialName move onto the accessors. The marshaling moves with them: [return: MarshalAs(BStr)] goes on the Title and HelpFile getters, [param: In, MarshalAs(...)] goes on the Title and PageSite setters, and [param: In] goes on the Priority setter. The shape of each property follows what existed before. PageSite has only a set accessor, which matches the comment that the host sets the site and there is no getter. Width, Height and HelpFile have only getters. get_HelpContextID takes a controlID argument, so it cannot be a C# property, and it stays a SpecialName method.

IsPageDirty is the awkward case. Each class already has a public void IsPageDirty() method that reports dirtiness through the HRESULT. C# does not allow a property and a method with the same name in one class. So the bool getter becomes an explicit interface property. In the first class it is esriFramework.IComPropertyPage2.IsPageDirty; in the second it is esriFramework.IComPropertyPage.IsPageDirty. Renaming the void method would avoid the clash, but that would break its COM-facing name. I considered keeping a public get_IsPageDirty method next to the property, but that keeps the inconsistency this work is meant to remove. The cost is that the bool is reachable only through a cast to the interface. The doc comments that say "use get_IsPageDirty" must change to name the IsPageDirty property.

The second class needs extra care. Its get_Priority is declared earlier, next to the IPropertyPageContext members, and its comment says that one public getter serves both interfaces. set_Priority sits further down with the IComPropertyPage accessors. Both accessors have to live in a single Priority property in that earlier spot, with the later set_Priority dropped. Declaring Priority twice would not compile. The comment about the shared getter still holds.

The same conversion is needed in the sibling wrapper files, which declare identical accessor sets. Some use MethodCodeType.Runtime in MethodImpl, and that argument has to be kept on the accessors. Any code in the project that calls get_Title(), set_Priority(...) and the rest directly will stop compiling, because C# forbids calling accessors by their method names. Those call sites need to switch to property syntax. Calls to get_IsPageDirty() need an interface cast.

A test should use reflection on each wrapper type. It should confirm that Title and Priority are read-write, Width, Height and HelpFile are read-only, and PageSite is write-only. It should check that the BStr and Interface MarshalAs attributes sit on the accessor return values and parameters. It should check that IsPageDirty exists only as an explicit implementation on the right interface, while the void IsPageDirty() method is still present. It should also confirm that get_HelpContextID is still an ordinary method with an int parameter.